The startup/install script in the Install MonoBehaviour is scattered with internal tracker references in its comments, such as "task5703", "task6016", "task5391", "task5360" and "task5068". Some appear alone as markers, and others prefix the real explanation. They mean nothing to someone reading the code, they clutter it, and they tie the source to a ticket system readers may not have. Please remove these references while keeping the comments that explain behaviour, such as the tutorial-progress fetch, the table JSON hash check and the curtain-lowering note. Runtime behaviour must not change.

The Install class runs the startup sequence. It looks up LoadingRoot through ServiceLocator, adds the UI camera, checks for a ban, and reads the asset and table versions from Configs. It later creates the book and verifies the table JSON with a hash, where MiniJSON decodes the JSON and the sub-object is keyed by MD5.Compute of TableResources.TableFileId. It also has a loadUnreadEventFromServer coroutine. Along the way, comments carry ticket tags. Some stand alone, such as "// task5703" above nextSceneName_g, "//task6016" before the LoadingRoot lookup and before createBook, and "// task5360" before the MD5 lookup. Others are prefixes on explanatory Japanese comments.

The approach is purely textual, with two cases. A comment that is only a tag carries no information, so I delete the whole line. A comment with a tag followed by real text keeps its text, and I strip only the "taskNNNN" token. That covers the tutorial-progress comment near the version reads, the banner inside the "====" block about table JSON integrity, and both lines in the summary block above loadUnreadEventFromServer. In the banner I keep the tab after "//" so the alignment inside the separator block stays as it was. I don't rewrite or translate the Japanese text, because the task is to remove the references, not to restate what the comments say. I also leave the existing indentation alone, even where it is inconsistent, so the change stays narrow.

Nothing outside comments changes. Statements, yields and declarations stay exactly as they are, so compiled output is identical, and the only check needed is that the project still builds. A final search of the file for "task" followed by digits should come back empty. Other files may carry similar tags too, but they are out of scope here.